Across the xcAdmin code there are many casts that do nothing, for example casting a plain null to a list type when loading list data, or re-casting values that already have the right type. They make the code harder to read and review. Strip out these redundant casts throughout the project without changing what any page does or how list data is loaded.

In this file, LoadLimitReportList, LoadSPGroupsToShowList and LoadGrantPermsList each call ctrlr.GetListData with a name and a null that is cast to List<PTTreeNode>. Casting a null literal only matters when it is needed to choose between overloads. If GetListData has one two-argument form, or no other form that would also accept null there, the cast is just noise, and a bare null binds to the same method. That is the first thing I check. If another overload has a reference-type second parameter, a bare null is ambiguous and fails to compile, quietly binds to a different method, or still binds to the same one when the List<PTTreeNode> form is the more specific. In the first two cases the cast would have to stay.

The same cleanup goes across the project: the string cast on a QueryString indexer, re-casts of ParentPage to xcPage, Page.Master to MasterPage, and the property setter values, and the "as" casts on objects whose static type already has the member. Each one needs the same check: the expression's static type already gives that member or fits that parameter, so nothing changes at run time. Dropping them rather than leaving a mix keeps the style consistent. The main proof is a clean build with the same overload choices. After that, the limit report dropdown and the SP groups list should still fill with the same text and value fields.